When the add-printer wizard's Add button raises OnAddDevice and adding the printer fails, the error is swallowed: the wizard reports nothing and the user cannot tell why. Failures should reach the wizard and be shown to the user, so a failed add is visible rather than silent.

Right now AddPrinter raises OnAddDevice, and the handlers that catch that event end in empty catch blocks, so any exception simply disappears. From add_Click's side, AddPrinter either returns true and the wizard closes, or it returns false after its own validation message. The user never learns about a real failure. The application-side handlers are being changed to rethrow. That means exceptions now propagate out of AddPrinter, and the doc comment should say a failure is thrown.

In add_Click I wrap the AddPrinter call in a try. A caught exception is shown with MessageBox.Show(this, ex.Message, Text) and the form stays open so the user can correct the address or model. I catch in the click handler, not inside AddPrinter, so that callers such as tests can still observe the exception directly. The firmware wizard gets the same treatment for ChangeFirmware. A test should assert that a failing add throws from AddPrinter and leaves no half-added device behind.